The Clock control, and a few neighbouring helpers, use single-letter names for fields and locals: the timer is `_t`, its handler is `_t_Elapsed`, and the two hand angles in `ShowTime` are `m` and `h`. Someone reading the code has to work out what each letter means before they can follow the logic. The code already carries comments explaining the threading and the angle maths. Those explanations read awkwardly against names like `h`. I want descriptive names throughout, with no change at all to behaviour: the same 500 ms refresh, the same angles, and the same start/stop semantics through `TimerActived`.

Right now `Clock` holds a `System.Timers.Timer` in `_t`. The constructor wires `_t_Elapsed`, sets the interval to 500, and leaves the timer disabled. The finalizer unhooks the handler. The `TimerActived` setter starts the timer and calls `ShowTime`, or stops it. `ShowTime` computes `m` as minutes over 60 times 360, and `h` as hours over 12 times 360 plus minutes over 60 times 30. It assigns them to `rotate_hours` and `rotate_minutes`. The maths is fine. The problem is only that the names say nothing, while the comment next to them talks about the hour hand being nudged by minutes.

I'm renaming `_t` to `_timer` and `_t_Elapsed` to `_timer_Elapsed`, and `m` and `h` to `minuteAngle` and `hourAngle`. I'm keeping the `_`-prefix handler naming convention that Visual Studio generates rather than switching to something like `OnTimerElapsed`. That keeps the edit a straight rename. The handler is referenced in both the subscribe and the unsubscribe, so both must change together. Otherwise the finalizer's `-=` would fail to compile, or it would refer to a different method. Everything is private, so nothing outside the class should be affected, though a quick search for `_t_Elapsed` in XAML or elsewhere is worth doing.

The same cleanup applies in the view manager, where `r` becomes `viewObject`. In the visual-tree helper, `n` becomes `elementName` in both places in `FindVisualChildByName`, and `c` becomes `foundInContent`. The `n` rename happens inside two sibling scopes, so they can't collide. I'm leaving the existing comments and the `TimerActived` spelling alone, since that name is public as a dependency property. No behavioural test is needed. The build succeeding, plus existing behaviour (hands at 105° for the hour at 3:30), is the check.